The header of this excluded file only says its code belongs to another application. It does not say what that code is, that some handlers duplicate the page's built ones, or that DevolucionPage.2.xaml.cs's redundant constructor also exists. Readers need an accurate account of why it stays out.

Today the file holds the code taken from DevolucionPage.xaml.cs: a services field and a long run of methods ending in the Metodos region. Its two-line header only says the code belongs to another application and needs types that exist nowhere here. That is true but too thin. The code is a vending-van app's logic: a local database, adb and Wi-Fi commands, and printing through adb. Five of its handlers (btnMasivo_Clicked, BtnFinger_Clicked, BtnGuiar_Clicked, VentasListView_ItemTapped, ProductosListView_ItemTapped) repeat the ones in DevolucionPage.Devolucion.cs. DevolucionPage.2.xaml.cs's parameterless constructor also duplicates the constructor built in DevolucionPage.xaml.cs, so that file cannot compile alongside it.

I'll move that constructor into this same excluded file under its own section marker, keeping its doc comment, rather than deleting it, so nothing is lost. I'll also rewrite the header to say what each source contributed and why it stays out. The sibling excluded files get matching headers, so the README section stays consistent. To check, the build should still compile with only one DevolucionPage() and one copy of each handler.